The file-location and backup options in the main window do not reliably use the user who is signed in to that window. When the window is created as its own instance rather than through the default form instance, changing the data folder, reading the current path, opening the backup folder, restoring or deleting a backup, and listing backups can all act on another user's name, or on an empty one. Settings then land under the wrong key and files in the wrong folder. Every one of these actions should use the user that belongs to the open window.

Today the data-path handlers build every path and ini key from form_general.User. That covers the folder chosen when rbVýchozí is checked, the altpath lookup in the "DataPath" section, the ini.Write calls and read-backs that fill lblAktualPath, and the Backup folder used by open, restore, delete and listing. The same holds for the delete of backup-passfile.gpc before an import. Inside the class, that name does not mean "this window". It goes through the default form instance, and the existing comment near the top already says that the two agree only when this form is that instance.

The cause is VB's default-instance feature. If the window is created with New, or if some other code builds a second form_general, then form_general.User reads a separate object whose User may never have been set. The result is a key in the DataPath section with an empty or foreign user name, and a Backup path under the program folder that belongs to nobody or to someone else. Referring to the default instance can also create that object silently, which is worse than a plain wrong value.

I will use Me.User throughout. I could make User Shared, or insist that the window is always opened through the default instance. Both would hide the problem instead of fixing it, and they would rule out having more than one user's window. Me is what the handlers mean: they run on the window whose controls, such as tbNewPath and lblAktualPath, they already change without a qualifier. After the switch, User no longer goes through the default instance in these handlers. The comment that explains that routing will then describe code that no longer exists, so it needs a look too.

Several edge cases stay as they are. The check on altpath is still an exact string match, so a trailing backslash or different case still counts as a new location. The write before Application.Restart still happens first. CreateDirectory still makes sure the Backup folder exists before GetFiles. The calls to form_msgbox and form_msg_quest keep using their default instances. Those are different dialog forms, and this bug is not about them. If Me.User is empty, the paths and keys are still odd, but they now reflect this window's real state and not some other object's.

The same pattern runs through the other partial files of form_general, and it should be fixed all at once so that no part of the window reads the default instance. In the tab-switching code that means the PAN_FILE path label, btnPortable, HelpVsSearch, OnlineHelpWebpage, tbTitle, btnNew, btnPřevést and cbSection, along with the inipass assignment after extraction. It also means btnEditOprava_Click, the listing code that walks lbTempItems and sets cbKategorieFilter, and the InputTemp read after the rename dialog. The new workIni.IniReader reads the file again on every call, so the ini and inipass readers always see what was last written.

A test should create form_general with New, give it a User such as "alice", and run the path change. It should then check that "DataPath" gets an "alice" key with the new folder, and that lblAktualPath shows that value. For the backup listing, the folder should be created under the alice folder beneath the application directory. The test should also confirm that nothing is written under the default instance's user or under an empty key, and that the default instance's User has not changed.